The Luxury Trends indicator has two user options, the alert sound on a trend flip (PlayAlert) and colouring price bars by trend (ColorBars). Neither is exercised in the scripted-run tests, so a regression in either would go unnoticed. Every flip should play its sound, including the first one, which gets no chart marker, and bars should take the down colour while the trend is down. Separately, the news robot test builds the event's date from the last bar's UTC date rather than the release's own, so it can fail when those fifteen minutes cross a UTC midnight.

The existing Luxury Trends test runs the indicator in MicroTrading mode over a fall, rise, fall series. It checks that only the flips at bars 31 and 61 get triangle markers, and that the up and down trend plots hold data where expected. It never turns on PlayAlert or ColorBars, so the sound and bar-colouring paths go untested. I want the same scenario to cover them. The run flips on bar 1 (down, unmarked), 31 (up) and 61 (down), so I expect three sounds. That pins down that alerting is tied to every flip and not to the drawing of a marker. The series ends in a downtrend, so the final bar brush should be the indicator's BarColorDown. I use an identity check because the brush should be that exact configured object, not merely an equal colour.

The test can only observe this if the test host records played sounds and exposes the bar brush. That support probably lives in the harness and still needs checking or adding alongside this. The indicator may also need to set the bar brush and play the sound on each flip. I still need to confirm whether it does so today. I am renaming the test so its name says it now covers bar colouring too.

The news robot test has a real defect. It formats the release time from last plus fifteen minutes in UTC, but takes the date from last in UTC. When the last bar falls within fifteen minutes before UTC midnight, the feed advertises the right time on the previous day. The robot would then see the event as already past. The fix is to compute the release once as a UTC DateTime and derive both the date and the h:mmtt time from it. I keep the invariant culture and lower-casing the feed format expects. I am adding a comment that the feed is in UTC and the alert window starts at the last bar.

Building a single release value keeps the date and time consistent by construction. Simply moving Day1 would only hide the problem for the current local offset.